The members of the TalroraNetCommand enum are named inconsistently. The same enum has GET_FRIEND_PLAYER_INFO, ReqGetMaintenance, Lvup_Town, req_get_apple_shop_list, GetRandomPlayerId, and an opaque Serial130. Some names don't say which request they make; GET_PRESENT, for example, yields a ReqReceivePresent. This makes call sites hard to read, hard to search and easy to get wrong. Every command should follow one convention that matches the request class it produces. All call sites, including the friend-town loading coroutines, should compile and behave exactly as before.

In the friend game data loader, each coroutine (GetFriendPlayerInfo, GetFriendTownInfo, GetFriendHouseList, GetFriendShopList, GetFriendObjectList, GetFriendPuzzleList, GetFriendPlanterList) follows the same steps. It takes a TalroraNetCommand member, calls ToRequest(), casts the result with `as` to the matching Req class, sets target_player_id, calls Connect(null, 1000), and yields while IsConnecting. The members used here are GET_FRIEND_PLAYER_INFO, GET_FRIEND_TOWN_INFO and so on. That is upper snake case, but without the Req prefix the classes carry.

The wider problem sits in the enum, not in this file. Across the project, members follow at least four styles: PascalCase with a Req prefix (ReqGetMaintenance, ReqQuestClear), plain PascalCase (EndSetObject, CreatePlayerInfo), mixed underscores (Lvup_Town, Push_Object), and lower snake case (req_get_apple_shop_list). Serial130 gives no hint of its purpose. Some names also drift from their classes. GET_PRESENT maps to ReqReceivePresent. Change maps to ReqPaymentChange. RewardAdsCheck and Serial130 both appear to stand for the reward-check request. I'm adopting one rule: REQ_ plus the request class name in upper snake case. So ReqGetFriendPlayerInfo becomes REQ_GET_FRIEND_PLAYER_INFO, ReqLvupTown becomes REQ_LVUP_TOWN, and ReqPaymentChange becomes REQ_PAYMENT_CHANGE. The rule is mechanical, so anyone can derive a command's name from its class without looking it up.

I considered adding the new names as aliases and marking the old ones obsolete. That keeps call sites compiling during a gradual move. But C# enum aliases share underlying values, which muddies debugging output and switch statements. Keeping the duplicates also leaves the inconsistency in place. The set of call sites is finite and the compiler will find every one, so a clean rename is simpler. The renamed members must keep their underlying values, since those values probably drive the mapping in ToRequest and possibly the wire protocol. I need to check that the enum doesn't rely on implicit ordering that a rename could disturb; renaming alone shouldn't change it.

Two edge cases need care. First, the old names RewardAdsCheck and Serial130 both end up as REQ_ADD_REWARD_CHECK_COUNT. If they were separate members with different values, merging them changes behaviour. I have to confirm in the enum and in the ToRequest mapping that they denote the same request before collapsing them. Second, some callers use the extension method statically through TalroraNetCommandExtension.ToRequest(...) instead of the instance form. Those need the same rename. Anything that refers to these members as strings, such as serialized data, reflection or logs, won't be caught by the compiler and needs a search.

Beyond this file, the rename has to reach every user of the enum. That includes Maintenance, GameMainManager, PresentGetItem, FriendTown, MainMenuController, BannerManager, BuildingScene, FriendSearchInviteCode, MarketItemCoin, NickNameController, FriendMagicWateringCan, Warehouse, Market, CharacterObject, the SubWindow classes and Quest, plus the enum declaration and whatever code maps members to request types. In this file the change is limited to the seven command names. The casts, target_player_id assignment, the 1000 argument and the polling loops stay as they are.

For tests, the key property is that every member still produces the same request type as before. A test should loop over all TalroraNetCommand values, call ToRequest(), and assert that the result is non-null and that its type name matches the member under the REQ_ upper-snake rule. That pins both the naming convention and the member-to-class mapping. For this loader, a check that each of the seven friend commands produces its expected Req class would catch a mismatched rename, which would otherwise show up only as a null from the `as` cast at runtime.